The overdue indicators for tasks (text, visibility and colour) pick their date handling by names that no longer fit: "Unix timestamp" and "ISO date string" do not say what actually separates regular task due dates from old RFI dates. The overdue text should follow clearer, consistent date styles.

Today OverdueToStringConverter exposes two shared instances. Instance is built with DateStyle.UnixTimestamp and OldRfiDateInstance with DateStyle.IsoDateString, and the stored dateStyle is probably passed on to the day-count helper. The DateStyle members are probably being renamed or redefined so that they describe the real difference: regular due dates carry no timezone, and old RFI dates have their own format. When that happens, these constructor calls stop compiling or point at the wrong style. So I map Instance to DateStyle.NoTimezone and OldRfiDateInstance to DateStyle.Rfi. I keep the two instances and their names, so bindings that use them need no change.

The visibility and brush converters need the same mapping so all three agree on a given date. The brush converter's doc comment still talks about Unix timestamps and ISO strings, and it probably needs rewording. A test should confirm that both instances of all three converters give the same overdue result for the same input, and it should include a date near midnight, where timezone handling changes the day count.